Stopping the agent from the tray window has no test coverage, and it leaves something behind: once the agent stops, the notification-area icon is never released by the form. It stays until a finalizer cleans it up at process exit, so a stale icon can linger. Stop should ask first. Cancelling should leave the agent running and connected. Confirming should close the window, record a shutdown state with the hub, and release the tray icon right away. The Hide button and the tray menu's open item also need tests for hiding and reshowing the window.

Right now `AgentTrayForm.OnFormClosed` stops and disposes the connectivity timer and disposes the two images it created, but it never disposes `notifyIcon`. A user who confirms Stop therefore gets the window closed and the UI thread ended, while the icon object stays alive until finalization. The form creates that icon, so the form should dispose it alongside the images, and I'll widen the comment to say so. A disposed NotifyIcon clears its `Icon`, which gives the test something concrete to check.

The test harness can't drive this flow yet. `TrayHost.Dispose` always calls `_form.Invoke` to set `_allowClose` and close the form. If the user has already stopped the agent, the form is gone and its thread has exited, so that Invoke would fail. I'll run that block only when `_ui.IsAlive` is true, then keep `_ui.Join()` and the services disposal as they are. I'll also expose `Running` so a test can wait for the thread to end.

The Stop button opens a modal dialog. Clicking it through `Read` would block inside `Invoke` for as long as the dialog's modal loop runs. So `AnswerStop` posts the click with `BeginInvoke` and then waits until a form titled "Stop DraraTra Agent" shows up in `Application.OpenForms`. It clicks the button whose text matches, again by `BeginInvoke` on the dialog, and waits for the dialog to be disposed. Reading `OpenForms` from the test thread is a bit loose. It only looks for one form, though, and doing it on the UI thread would mean re-entering the very thread the modal loop is running on. Matching the button by its visible text is deliberate, because that is the choice the user actually makes.

For the stop test, I want a claimed agent with app config loaded first, so that a shutdown report has somewhere to go. Answering "Cancel" must leave the form visible and `IsApiConnected` true. Answering "Stop Agent" must end the UI thread and leave `notifyIcon.Icon` null. I'll check the SystemState row after the `using` block ends. I'm not certain whether the Shutdown row is written when the form closes or when the services are disposed, and checking afterwards covers both. It only requires that the last row contains `"stateType":"Shutdown"`.

The hide test needs no backend. Pointing it at an unreachable local port is enough. It clicks `hideButton` on the UI thread and expects the form to be invisible, then clicks the `trayOpen` menu item and expects it visible again. Because the test never touches Stop, this also exercises the normal Dispose path with the guard in place.